When the user opens an entry that has no sub-entries, the dialog greys out the Back button and gets out of step with the list that is still on screen. Picking another item from that list then uses the wrong path. The user should be able to go back, and selecting any visible entry should act on that entry.

When the level that gets loaded is empty (`zk == 0`), the code keeps the old pictures and selection indexes but sets `backBtn.Enabled = false`. It also leaves `_stackLst` holding the empty result. The list view still shows the previous level's entries, so navigation is cut off for no reason. In the selection handler, `_curStack` is never set from the clicked row, so `Main.normGet` looks up whatever stack was current before, probably the empty child. I reload `_stackLst` from `_curStack` with `getStackLst(_curStack, false)` so it matches what the list shows. Back is then enabled only when `_curStack.Length >= 2`, which I take to mean there is a parent to return to.

In the selection handler I set `_curStack = _stackLst[_curIndex]` before the lookup. I guard this with `_stackLst.Length > 0` so an empty list does not throw. A test should open an empty child, check that Back is enabled, and check that selecting a sibling loads that sibling's value.